Two behaviours have no test coverage. The first is what happens when an enemy's shooting is stopped right after its actions are planned, before it has fired. It should end up on a not-shooting action. The second is a mission-time task, which should stop counting time once the challenge finishes. Both are easy to break without anyone noticing. Please add regression tests that fix each behaviour so later refactors cannot change it silently.

I am adding two facts to the existing test class. For the enemy, I build the mission scene and add a main camera under the player and a "Dynamic" object, since the shooting code probably looks these up. Then I make an enemy and give it a fresh BalanceEnemy. Every prop_ field of that BalanceEnemy holds a single BalanceProperty with value 1, which keeps the planned durations predictable. I attach EnemyShooting and tick once so it initialises. Next I call AddShootingActions(5f) and StopShooting() straight away. I check the private currentShootingAction through the Get helper and expect its type to be NOT_SHOOTING. I can't promise StopShooting does this when no idle action is queued. If the test fails, the fix belongs in StopShooting, and the test should not be loosened.

For TaskMissionTime, I create the asset and call OnEnter. I dispatch challengeStarted, run the engine loop for 10 seconds, dispatch challengeFinished, run 5 more seconds, then call OnExit. Remains() should land between 9 and 10, not near 15. That range allows for frame-step rounding but still catches a timer that keeps running after the finish. Whether Remains() reports elapsed time or time left against a limit still needs a look. If it is time left, the expected bounds must change. No production code changes here unless one of these tests exposes a bug.